In this file, the code that builds update statements and `ValueItem`s refers to the value-type enum as `Classes.ValueType`. The enum that `SpFun.InpuBox` and the other callers across the project use is `Dalratra.Forms.Tools.Messages.ValueType`. The short name is ambiguous, and `ValueType` also collides with `System.ValueType`. The file should refer to that one enum by its fully qualified name, so it matches the rest of the codebase and doesn't depend on how a short name happens to resolve. Quoting, number handling and the string/number choice must work exactly as they do now.

The file uses `ValueType` in three places. When it builds the SET part of an update statement, it switches on `Tf.ValueType`, and Number, Date and CheckBox are written unquoted through `SpFun.CString`. When it creates a `ValueItem` from a grid column, a column index `Cx < 4` is typed String and anything else is Number. When it evaluates a command, a `ValueItem` whose `ItemType` is not Number clears `LeaveWithNoQoute`. All three currently name the enum as `Classes.ValueType`. Other code across the project is moving to `Dalratra.Forms.Tools.Messages.ValueType`, either written out in full or through a `using ValueType = ...` alias. `Classes.ValueType` is probably no longer the right target, or resolves to something else, and the bare name `ValueType` can also bind to `System.ValueType`.

I'll write out the full namespace at each use instead of adding a `using` alias at the top of this file. The file sits in `Dalratra.Forms.DataEntry.Custumize.Tools`, so a relative `Tools.Messages...` could also resolve against its own namespace. The full name avoids that, and it matches how the `InpuBox` callers elsewhere were updated. The enum members are the same (Number, Date, CheckBox, String), so behaviour only stays the same if the `ValueItem.ItemType` and `Tf.ValueType` fields are already declared with this enum. I still need to check those declarations. If they use a different type, the switch won't compile.

To test, I'd check three things. A Number, Date or CheckBox field still produces an unquoted value in the update statement. Grid-derived items with a column index below 4 still come out as String, and 4 or above as Number. A non-Number item still turns off `LeaveWithNoQoute`. I also need to look at other files that still use `Classes.ValueType`.